When I paste copied strip segments in the strip editor, both the live preview and the final placement should move each copy as a rigid unit. The group's bounding-box center should land on the snapped cursor, and the segments should keep their shape and spacing. Right now the placed copies don't reliably end up that way.

Both paste paths clone each copied segment and shift it by a delta. The paste path uses the cursor minus the group center, and the preview path builds projSegments from delta.X and delta.Y. Both currently call MoveRel on the clone. The comment says what is intended: every copy moves by the same offset, for example (20,15), so that spacing is preserved. MoveRel is probably more than a plain translation of the segment's points. It may touch state beyond the coordinates, or treat the start and end points differently. I still need to read it to confirm. Either way, it does not match "offset every point equally".

The segment type already has OffsetPoints, which is a pure translation of all points. I'll call that in both places. I'm not changing MoveRel itself, because other editing operations likely rely on its behaviour. A test should paste a multi-segment group with a known center and cursor position. It should check that every point of every copy shifts by exactly the expected delta, and that the preview positions match the segments that get inserted.